When one `Dummy` entity version is merged into another, the incoming values overwrite every data property. That includes properties the local instance has already changed, so local edits are lost. A merge should bring in the other version's changes but keep any property this instance has modified.

Right now `MergeVersions` casts the argument to `Dummy` and copies `ActivationDate`, `DefaultLanguage`, `Name` and `State` straight from `_other`, then `VersionNumber`. Nothing checks whether self has pending changes, so a concurrent edit on this side is silently replaced. The entity already keeps a `DirtyProperties` collection keyed by property name. I'll guard each data property copy so it happens only when `DirtyProperties` is null or has no entry for that name. A null collection means nothing is tracked as changed, so I treat it as "take everything", which keeps today's behaviour for clean entities. `VersionNumber` still comes from `_other` without a guard, because the merged object has to carry the newer version.

The keys have to match the property names exactly, so I'll probably check how the setters register names in `DirtyProperties`. Tests should cover three cases: a clean entity takes all incoming values, an entity with a dirty `Name` keeps its own `Name` while still picking up the other fields, and a null `DirtyProperties` behaves like a clean entity.